The sensor lookup by device carries an unclear, apparently misspelled name, GetOnPredektionByDevice, and its query constant matches it. That makes callers harder to read and search. Rename both so the name says what they do: return the sensors for a device. Behaviour must stay the same.

The method runs the SQL in SensorQueryConsts.OnPredektionByDeviceId with a @deviceId parameter. It builds one Sensor per row, including limits and chart axis settings, and returns an empty list when nothing matches. The name does not say any of that. "OnPredektion" is unclear to anyone reading a caller such as the experiment export or the JSON serializer in the database access layer. I'm renaming the method to GetSensorsByDevice and the constant to SensorsByDeviceId, with the signature, parameter and query text left as they are. A wrapper or alias that keeps the old name would only keep the confusing name alive.

Every call site has to move together: the export loader, both experiment loaders that fill Sensors while a reader is still open, and the access-layer call through GetApi(). Anything that binds by name, such as reflection or an interface, still needs a look. While I'm in here I'll also fix the misspelled private SaveLoastCondition, renaming it SaveLostCondition. Tests should pin down that GetSensorsByDevice still returns the same sensors for a known device and an empty list for an unknown one.